Alarm notifications from the message center are badly broken. With the usual recipient list, where phone and mail entries alternate and a phone comes first, mail is sent to the phone numbers and SMS to the mail addresses. Once more than ten SMS alarms are waiting, the worker thread stops for good, and after that no mail or SMS is ever sent again. A mark that has been texted once is never texted again. Mail should reach the mail entries and SMS the phone entries. A burst of alarms should not stop notifications. Repeat texts should be held back only for the configured interval.

The mail and SMS loops in the worker both walk `targets` and flip `isPair` on each entry. The mail pass starts with `isPair = true` and sends when it is true, so it goes to entries 1, 3, 5 and so on. The SMS pass also starts true but sends when it is false, so it goes to entries 2, 4 and so on. Each pass is consistent with the other, but the pair is backwards for a list that puts the phone first. The fix is to start both passes at false. Mail then goes to the 2nd, 4th and later entries, and SMS to the 1st, 3rd and later. The sets stay complementary, so no entry gets both kinds or neither. The alarm engine in `quarania.alarm.mmsg` has the same problem with `foundDestinationFlag`, and it gets the same correction so the two engines agree.

The check `smsQue.Count > 10` does `return`, which ends the worker thread. Everything after that point is lost without any notice. I want the over-limit batch dropped and the loop kept running, so it becomes `continue`. I still need to confirm that `smsQue` is really emptied or rebuilt before the next pass. If it keeps its contents, the count stays above ten and the loop spins without ever sending anything.

For duplicate suppression, `myHashtable.Add(content, new MsgFilter(smsMsgInterval))` records the mark, and nothing ever removes it, so each mark is texted only once for the life of the process. I make the stored value expire after `smsMsgInterval` minutes. It uses a one-shot timer that locks the table and removes its own entry. Tying the expiry to the value object keeps the send loop unchanged. A periodic sweep from the worker would mean extra bookkeeping there. `myHashtable` has to be reachable statically as `MsgCenter.myHashtable`. Both the timer callback and the contains/add in the worker should lock the same object. I need to check that the worker locks the table around that check. The entry is still added even when every send fails, and that stays as it is. The alarm engine gets a matching expiring element for `SMSrepeatShieldCache`.

In the SMTP setup, setting `UseDefaultCredentials = true` in the constructor and again before assigning `Credentials` does nothing useful. The explicit `NetworkCredential` built from the configured user and password is what should be sent, and the old comment about the order only confused things. I remove both assignments here and in the alarm engine.

Tests should check several things. With the list phone1, mail1, phone2, mail2, mail goes to mail1 and mail2, and SMS goes to phone1 and phone2. After more than ten queued SMS alarms, later alarms are still delivered. A mark is not texted twice within the interval but is texted again once the interval has passed.